Tidy up the camera-point code in the CrimeLab namespace. The generic local names in `CanBeAccessedDirectly` say nothing about what they hold. The explicit casts to `CameraControlScheme` on the result of `AddControlScheme` look unnecessary and clutter the code. Readability should improve with no change in behaviour.

In the override of `CanBeAccessedDirectly`, the result of the base check is stored in `flag` and the panel check in `panelFlag`, and the method returns their conjunction. I am renaming these locals to `accessible` and `panelVisible` so the return line reads as the rule it enforces. The logic stays exactly the same. In `AddControlScheme`, the value returned by `cameraMgr.AddControlScheme(ControlScheme.OrbitControl, this)` is cast to `CameraControlScheme` before it is assigned. I am dropping that cast, which is probably redundant because the manager already returns that type or something assignable to it. I should confirm the return type in `CameraManager` before relying on this, since removing the cast only compiles if the types line up.

The base class's virtual `AddControlScheme` has the same redundant cast, so I am removing it there too to keep the two consistent. In the base class I am dropping the pointless `gameObject` alias in the interaction loop. There are no edge cases, because nothing here is meant to change behaviour. A successful build plus existing camera-transition tests are enough. Those tests should confirm that direct access still requires both conditions and that the orbit scheme is still added.